The wall corner (chamfer/fillet) dialog is confusing to maintain. Its event handlers carry names left over from some other form, such as width, offset, a generic "set" and "dim", so it is hard to tell which handler serves which text box or radio button. Worse, the radius text box reports the design-time name "txtDist2", and the real second-distance box reports "TextDist2". Any lookup of a control by name therefore finds the wrong one. I want each control's name to match its field, and each handler's name to say plainly what it handles. Runtime behaviour must not change.

The dialog has three numeric text boxes, txtDist1, txtDist2 and txtRadius, and two radio buttons, radChamfer and radRads. Each text box has a KeyPress filter and a MouseLeave handler that parses the text into m_dDist1, m_dDist2 or m_dRadius. radChamfer.CheckedChanged sets m_bChamfer and toggles which boxes are enabled. The wiring in InitializeComponent is correct. The names are not. txtDist1's KeyPress goes to txtWidth_KeyPress, txtDist2's to txtOffset_KeyPress, txtRadius's to set_KeyPress, and radChamfer's CheckedChanged to radDim_CheckedChanged. The MouseLeave handlers are called *_LostFocus, although they are attached to MouseLeave, not LostFocus. Someone reading them would assume focus semantics that are not there.

The one real defect is in the Name properties. txtRadius.Name is set to "txtDist2", and txtDist2.Name is set to "TextDist2". Anything that looks a control up by its Name string would get the radius box when asking for "txtDist2" and would never find the real second-distance box. That includes Controls.Find, the indexer on Controls, and probably designer serialization or localisation resources. Whether anything in the project does such a lookup still needs a check, but the mismatch is a trap whether or not it has fired yet. I will set each Name to its field name: "txtRadius" and "txtDist2".

For the handlers, I am renaming rather than merging. The three KeyPress filters look alike; each starts by testing e.KeyChar against backspace, (char)8. Folding them into one shared handler is tempting. But I have not confirmed that their bodies are fully identical. Merging them would also be a behavioural refactor hidden inside what should be a naming cleanup. So each handler keeps its own body and gets a name of the form control_Event: txtDist1_KeyPress, txtRadius_MouseLeave, radChamfer_CheckedChanged and so on. That matches the designer convention, so double-clicking the event in the designer lands on the right method. I am also not switching the parse handlers to LostFocus or Validating, even though their old names hint that this was meant. That would change when values are committed, which is outside this task. Their names will say MouseLeave, because that is what they actually do.

While I am in these methods, I will drop the throwaway locals. The save routine builds a temporary string from m_bChamfer before writing it, and the parse handlers assign through a local called value. Writing Convert.ToString(m_bChamfer) directly, and assigning double.Parse straight to the field, gives the same results. A failed parse still throws before the assignment, so the catch path sees the field untouched, as it does now. The order of lines written to WallCornerSet.txt in the temp directory stays the same, so existing settings files still load.

Every rename must be matched at its subscription in InitializeComponent, otherwise the build breaks. Because the designer code lives in this same class, all of these references sit together. I should still search the project for any other reference to the old method names. They are private, so outside references are unlikely. I should also search for any code that relies on the old "txtDist2" or "TextDist2" strings.

To verify, I would open the dialog and check that typing in each box still passes through its own filter. Leaving each box with the mouse should update the matching field. Toggling the chamfer radio should flip the enabled states. Saving and reloading the settings file should round-trip. A small check that Controls.Find("txtRadius", true) returns txtRadius, and that Controls.Find("txtDist2", true) returns txtDist2, would pin down the name fix.